On the report output screen, clicking any of the five company-group aggregate report buttons without first selecting a company group shows the wrong warning. The warning says no output column is selected, which points users at the wrong control. The message should say that a company group must be selected. Separately, the sample-preview buttons on this screen and on the related report screen open a Sample window each time. Those windows are never released after they close, so handles and images pile up over a long session. Each preview window should be freed once the user closes it.

Five click handlers in this form build a grouped report: the orderer-wise summary, the orderer-group summary, the yearly monthly bid-status summary, the per-company awarded-project detail list, and the per-construction-case bid list. Each one reads `lst_OutputKigyoGroup.SelectedItem` as a `Group`. If that is null, it calls `AbstractCommon.OutputMessageBox` with `OutputMessage.OutputColulmnNotSelect` and returns. The guard itself is correct; only the message identifier is wrong, probably copied from a handler that really does check the output-column selection. Users who forgot to pick a company group are told to pick a column.

The fix is to pass `OutputMessage.KigyoGroupNotSelect` in all five guards. I still need to confirm that this member exists in `OutputMessage` and that its text reads sensibly. If it does not exist, it has to be added where the other messages are defined, and that is probably one of the other files in this change. I am leaving the early-return flow and the `(Exception)null` argument alone so the behaviour differs only in the text shown. I am not pulling the check into a shared helper. Five near-identical blocks is a smell, but the smallest correct edit keeps the risk low.

The second issue is the sample buttons. Each `btn_Sample...` handler creates a new `Sample`, sets one picture box visible, and calls `ShowDialog()`. A form shown modally is not disposed when the user closes it. Only `Show()`-ed forms dispose themselves on close. So every preview click leaks a form along with its picture boxes and their images until finalization happens to run. The other report screen has the same pattern in six handlers, including the list-sample one, so it needs the same treatment for consistency.

I am adding an explicit `sample.Dispose()` right after `ShowDialog()` returns. A `using` block would be more idiomatic and would also cover an exception thrown from inside the dialog. However, the surrounding code style is plain sequential calls, and `ShowDialog` here only displays a static picture, so an exception path is unlikely. The explicit call keeps each handler a one-line change and reads the same in both files. If the codebase later moves to `using`, these handlers convert trivially.

One edge case is whether `Sample` holds shared resources that other forms still use. If its picture boxes point at images from a shared resource manager, disposing the form disposes those `PictureBox` controls. That should not dispose images fetched fresh from `Properties.Resources`, since each access returns a new instance. Still, it is worth checking how `Sample` sets up its images. Another point is that a fresh `Sample` is created per click, so disposing it cannot break a later click.

For testing, each of the five report buttons should be clicked with no company group selected, and the dialog should show the company-group message rather than the column message. With a group selected, the reports should generate as before. For the previews, open and close each sample repeatedly on both screens and watch the GDI and user-object counts in Task Manager. They should stay flat instead of rising with every click, and each preview must still show only its intended picture.